The Megaron test host is harder to read than it needs to be. Key handling looks buttons up through two parallel arrays. The health helper carries a damage formula for negative armor that the Megaron body is not expected to have. The host exposes a plugin GUID constant that only echoes the plugin's own metadata. One test recomputes the average of a line renderer's points by hand, although the host already has that calculation. I want the host trimmed so each of these reads plainly, with tests keeping the same behaviour and sharing the host's helpers.

Today `Key` maps a key name to a controller button with `Array.FindIndex` over `Buttons`, a case-insensitive compare, and then an index into `ButtonNames`. The two arrays must stay in the same order, and nothing enforces that. A `Dictionary<string, string>` built with `StringComparer.OrdinalIgnoreCase` puts each key next to its button name and keeps the same case-insensitive matching. `TryGetValue` then does the lookup in one line. The fallback, where the key is parsed as a `KeyCode` with case ignored, stays the same. "M1" through "R" and "E" should still map to skill1 through skill4 and interact.

`Health` turns a target fraction into damage by dividing by an armor factor. It has two branches: 100/(100+armor) for armor of zero or more, and a mirrored form for negative armor. I expect the Megaron's armor never to be negative, so the second branch is dead weight and makes the method look more general than it is. I'll compute `factor` once, next to `target`, and say in the comment that the armor is taken as never negative. I still need to check that nothing in the tests lowers the body's armor below zero. If something does, this simpler formula gives the wrong amount, and it fails outright as armor nears -100. The rest of the method stays as it is: healing when the target is above current health, picking a live monster as attacker, and the huge damage for a target of zero.

`PluginGuid` only repeats the GUID that the plugin declares about itself. The test that compared against it was really comparing the plugin to a copy of its own value. I'll drop the constant and have that test assert the literal "com.cysalia.tankuniversal.megaron". The check then pins the GUID independently. I'll first search for any other use of the constant. `SurvivorName` stays because tests use it to look up the survivor.

`Centre` averages a `LineRenderer`'s positions, guarding with `Mathf.Max(1, positionCount)`. The targeting test repeats the same aggregate inline and divides by `positionCount` with no guard. Making `Centre` public lets that test call `MegaronHost.Centre(circle)`. This removes the duplicate and gives the test the guarded version.

For tests, the existing ones already cover what matters. The GUID test must still pass against the literal. The targeting test must still find the green circle's centre about 0.3 above the ground hit point. Pressing "M1" must still fire. A test that sets health to a fraction below the current value should land near that fraction, which confirms the single-formula factor matches the old non-negative branch.